When I edit an existing light bracket on a street light and keep its bracket number, saving fails because the bracket is reported as a duplicate of itself. Updates that keep their own number should save. Giving a bracket another bracket's number should still be refused.

Before saving, the validation loads the street light by m_AssetKey and then walks LIB.StreetLight.LightBrackets. It flags a duplicate whenever any item's BracketNumber equals LIB.BracketNumber. In an update, the bracket being edited is itself in that list, so an unchanged number always collides with the stored copy of the same record. The comment above the loop even says so. The fix is to skip the edited record when we are not adding. I can tell it apart by comparing LightBracketKey against LIB.LightBracketKey. When m_IsAdd is true, every match still counts, because a new bracket has no stored twin, and probably no key yet, so comparing keys there would be unreliable. I rewrite the comment to match the new rule.

Any update that moves a bracket onto a sibling's number must still be refused. A test should add B1 and B2, update the second bracket's mounting height without touching its number, and confirm it closes. Then it should set the third bracket to B1 and confirm the "already has a bracket with this number" validation message appears.